Several scripts name variables after things they don't hold. An array filled from objects tagged "Player" is called `planets`, and a variable holding the "Main Camera" object is called `joueur`. This misleads anyone reading the attraction and bonus logic. The names should match what they refer to. Behaviour must not change.

In the Wall script, when `loosetail` is true, the code fetches every object tagged "Player", stores them in a field named `planets`, and loops over them with a variable named `planet`. Any player within 3 units pulls the wall toward it. The star script uses the same pattern with the same misleading names. Nothing in the game is a planet here, so the names hide the fact that walls and stars are attracted to players. I'll rename them `players` and `player`.

Wall also has a separate `joueur` field, which I'll leave alone. In Bonus and BonusIphone, `joueur` holds the "Main Camera" object that carries `Level1`, so there it becomes `level`. These are private fields and loop locals, so nothing outside them should depend on the names. It is still worth searching for other uses. A test only needs to confirm the same force and distance behaviour as before.